In the proxy browser window, the Proxy menu item and Full Screen open the wrong windows. Proxy should open the proxy settings dialog, whose address and port this window reads before navigating. Full Screen should hide this window and show the main browser window.

Today ProxyToolStripMenuItem_Click shows Form6 as a dialog, but the proxy address and port this window uses come from Form5's TextBox1 and TextBox2. Form5's button only closes the dialog, so the values stay on the default instance. Pointing the menu at Form5 means the user edits the same fields that are read before each address-bar navigation. FullScreenToolStripMenuItem1_Click hides Me and shows Form3. The main window, the one the app starts with and that other forms such as Form1 and Form14 read tabs from, is Form7. So Form7 is the one to show, and the comment about this form staying loaded should name Form7 too.

Hiding, not closing, still matters. Form1 checks Form4.Visible to pick which window's tabs to read. The existing "Full Screen Doesn't Support Proxy" message stays as it is. A test should click Full Screen and check that Form4 is hidden and Form7 is visible.